The Splunk server deployment can end up with nothing to deploy, for example when the management surface is skipped during planning and no other surface was added. It still carries on as if there is work to do, so an operator gets no clear failure. Such a run should fail right away with a message that names the host and gives the reason management was skipped. Separately, if preparing the certificate text or the admin credential throws, the remote connection that was already opened must still be closed rather than left open.

Inside the try block, the executor currently works out its staging paths, assembles the PEM text and resolves the admin credential before it enters `await using (transport)`. Those steps do real work. `ChainRootResolver.BuildChainPlusRootPem(material)` builds the chain-plus-root text, `material.CertPem` and `material.KeyPem` are trimmed and joined, and `_protector.Unprotect(cfg.EncryptedSplunkAdminPassword)` decrypts the stored password. If any of these throws, control never reaches the `await using`, so nothing disposes the transport. The comment on that block says disposal closes the connection on every exit, and that only holds for exits that begin inside it.

The fix for that is to move all of this preparation inside the `await using` scope. None of it depends on anything created within the block, and the discovery closure and the plan builders that come later already run inside it, so their view of these locals stays the same. The values and the reasoning behind them stay as they are: the per-run GUID staging directory, the path separator chosen by platform, the leaf and chain joined with a single newline, the key placed ahead of the chain for combined.pem, and `adminCred` left null unless both the username and the encrypted password are set. The only difference is that a failure while computing them now leaves through the disposing scope. I could wrap only the risky calls in their own try/finally, but that repeats what the `await using` already does and adds a second disposal path. Opening the transport later would also work, but the call site is simpler if the scope just starts earlier.

The second problem comes from plan selection. `surfacePlans` gets filled according to the selected surfaces, and the management plan is added only when its checks pass, which also sets `mgmtDeployed`. When management is the only thing requested and it gets skipped, `surfacePlans` stays empty. The code then moves on to the combined.pem decision and the staging and execution steps with nothing to apply. That probably results in a run that reports success, or at least one that never says it did nothing, and that is the wrong signal.

Right after the plan-building block I'll check `surfacePlans.Count == 0` and return `Fail($"Nothing deployed to {cfg.Host}: {mgmtSkipNote}")`. The check has to come before anything is staged, so an empty run does no remote work, and it sits inside the `await using`, so the early return still closes the connection. Including `mgmtSkipNote` gives the operator the actual reason instead of a generic "nothing to do".

There is one edge case. If the list can end up empty for some reason other than a management skip, `mgmtSkipNote` could be null or empty, and the message would end with a bare colon. I need to check where `mgmtSkipNote` is assigned and whether any surface selection other than management-only can produce an empty list, such as no surfaces selected at all. If that can happen, the note needs a fallback. Callers of `Fail` should also see how they handle this result, though it uses the same return shape as the existing failure paths.

Tests should cover three cases. A management-only deploy where management is skipped should return a failure that names the host and includes the skip note, and no files should be staged. A deploy where `Unprotect` throws, or where chain building throws, should still dispose the transport. A normal Web, HEC or management deploy should run exactly as before, with combined.pem staged only when HEC is selected or the management plan is added.